The mail list form and the picture viewer form have names that are misspelled or say the wrong thing, which makes the code hard to read and search. Examples are chang_toolTip, set_curren_row, realLoadImag and realDialogPisition_x/_y. The grid update method is called set_dataTable2b although it fills dataGridView1. Loop variables are named the wrong way round, and locals are called nobody, tag and vmg_no. I want each name spelled correctly and matching what it holds or does, with every caller updated and no change in behaviour.

The mail list form keeps its messages in the myvmg array of vmg_s slots and mirrors them into dataGridView1. Several names no longer describe what they refer to. set_dataTable2b(row_cnt, cnt) writes no data table. It moves CurrentCell to a grid row and copies slot cnt's fields into that row's cells. Its first argument is a row index, not a count. set_curren_row and chang_toolTip are simple misspellings. In the static clr_vmsg_1 the ref parameter is named myvmg. That matches the form's slot array, so a reader can take "myvmg.no = str" to mean the array rather than the single struct being cleared.

The loops in the total count and in the grid refill read badly. cnt holds the result of get_myvmg_end(), the upper bound, and cnt2 is the slot index. Everywhere else in the form cnt means a slot index, as in richTextBox1_dsp(cnt) and set_dataGridView's second argument. So I rename the bound to end and the index to cnt, which keeps the condition as index <= end. In the same spirit, vmg_no in check_box_ctrl and in the refresh handler becomes cnt, since it is the slot index returned by get_dataGridView_no. The local that builds a combo entry of index plus image name is called nobody; it becomes img_item. The template struct used to clear every slot is called tag; it becomes empty_vmg, which says what it is.

The picture viewer form has the same kind of problems. realDialogPisition_x/_y become realDialogPosition_x/_y, and realLoadImag becomes realLoadImage. picture_filename holds the lowercased file name used for the extension test, so lower_filename states why it exists.

I considered going further: folding set_dataGridView into add_dataGridView, or giving each slot its own image array in the clear loop. The comment there notes that all slots share one array reference. Both would change behaviour, so I keep this strictly to renames. The comments stay where they are and still read correctly against the new names.

change_toolTip is public and is called from another form after the settings dialog closes (form14.chang_toolTip()), so that call site must be renamed too or the build breaks. set_current_row is called from the address handler and from the block that runs when cnt2 > 0, and set_dataGridView from the address loop. I still need a search across the whole project for the old spellings, including any designer-generated code and any place that might bind handlers by name, to make sure nothing is missed. The clr_vmsg_1 parameter rename is internal to the method, and its callers pass by position, so they are unaffected.

The first check is that the project compiles with no reference left to any old name. After that, behaviour should match exactly. The total count and the grid refill must still visit slots 0 through get_myvmg_end() inclusive and skip slots whose no is empty. Toggling a check box must still flip both myvmg[cnt].check and the grid cell. The image combo must still stop at the first empty img_name. The real-size viewer must reopen at its remembered position, starting from 150, 0. Zoom in, zoom out and same size must still redraw through realLoadImage. A quick manual run of those screens would confirm nothing shifted.